The loan statement record class names its accessors after unrelated session settings. The loan account ID is set through something called "server URL", the start date through "app ID", the currency is read through "FID", the transaction list through "user cred 2", and so on. The two request methods are named after "include images" and "transaction list" when they actually fetch a statement and closing information. This makes the public wrapper very hard to read and easy to wire wrong. Each accessor and request method should be named for the data it really handles, with behaviour left exactly as it is.

Right now each method body in the loan statement record does the right thing, but its name describes some other field. SetServerUrl writes loanAccountId. SetAppId parses into startDate. GetTimestamp returns accountType. GetServerUrl and GetFiOrganization format endDate and startDate. GetFid, GetAppId, GetAppVersion, GetVersion, GetUserId and GetUserPassword return currency, marketingInfo and the principal and available balances. GetClientUid and GetUserCred1 return the two balance dates, and GetUserCred2 and GetAccessKey return the transactions and closings lists. GetIncludeImages and GetTransactionList both set version "211" and then statement type 0 or 1 before validating and sending.

These names also probably collide with methods on the OfxSession base. That would explain why the wrapper's construction code casts to OfxSession before calling SetServerUrl and SetAppId: without the cast, the call lands on the loan record's version and writes a loan field. So a bare obj.SetAppId("") among the defaults is really resetting the start date. I want to rename instead of adding aliases, because keeping the old names would keep the hiding in place, and the casts and the confusion with it.

I'll give each method the name of its field: SetLoanAccountId, SetStartDate, GetAccountType, GetEndDate, GetStartDate, GetCurrency, GetMarketingInfo, GetPrincipalBalance, GetPrincipalYtd, GetPrincipalLtd, GetAvailableBalance, GetBalanceDate, GetAvailableBalanceDate, GetTransactions, GetClosings. The request methods become GetStatement (type 0) and GetClosingInfo (type 1). Inside the class, ResetProperties and the getter at the bottom that returns marketing info have to use the new names. In the wrapper, the default setup and every property getter and setter must switch over. Once the names no longer hide anything, the two OfxSession casts become plain calls, and the one that reset the start date becomes SetStartDate.

The main risk is quiet rebinding. Suppose a call site somewhere still uses an old name like GetFid or GetAppId on a loan record. After the rename it may still compile against the base class and return session data instead of loan data. I need to search the whole project for every old name on this type, including whatever calls the two request methods. Any leftover that still compiles is a silent bug, not a build error. The order of the default setup stays the same, so the skip-after-first-failure behaviour is unchanged.

A test should set each wrapper property and read it back to confirm it reaches the right field: loan account ID, account type, start and end dates, currency, balances and their dates, and both lists. It should also check that a freshly built object has empty session defaults, such as server URL and app ID, without its start date being touched twice. Finally, it should confirm that the statement request still sends type 0 and the closing request sends type 1, both with version "211".